ChartXmlWriter has members with cryptic names: D turns a folder-path segment into a file name, efv is the chart namespace, and a parameterless A() returns reader settings. Callers are hard to read. Give them descriptive names without changing how charts are written or read.

This writer loop builds each chart's folder by splitting chart.GetPath() on '/', dropping empty entries, trimming each segment and passing it through ChartXmlWriter.D. It builds the file name from D(chart.GetName()) plus ".cfc.xml". D replaces characters a file name cannot hold with '_' and trims trailing dots and spaces, but nothing at the call site says that. The overload A() sits next to A(string), which builds an XName, so the two are easy to confuse. I'm renaming D to ToFileName, A() to ReaderSettings, and efv to Namespace. A(string) stays as it is, since XName construction is used everywhere and is not the confusing part.

This is a pure rename. Every caller has to follow: this writer loop, the reader that matches on-disk folder names against the stored FolderPath (including its comment), the root-element error message, and ExchangeFormatValidator's namespace comparisons. Behaviour must not move. A test should confirm that a chart whose path or name contains characters like ':' or '?', or ends in dots, is still written to the same sanitized folder and file path, and that reading it back still matches the folder path ignoring case.